The Designer task and control source files have built up many `using` directives for namespaces they never touch. Examples include `QUADATO.Harness.Actuator.Commands.Designer.SMD`, the `QUADATO.Harness.Primitives.*` groups, `Core.Menu`, `Core.Tables.Filtering` and `ProjectCore.Occurrences.Common`. They clutter the headers, trigger IDE "unnecessary using" warnings, and suggest dependencies that do not exist. That makes it harder to see what each file actually depends on. The headers should list only the namespaces the code really uses, with no change in behaviour.

This file's header imports a long tail of namespaces: the SMD designer commands, `Core.Graphics`, the svg extensions, `Core.Menu.Designer`, `Core.Project`, the four `Primitives` namespaces (CSO, Co, V3d, V), `ProjectCore.Occurrences.Common`, `Core.Cores`, `Core.Operations`, `Core.DataConversion`, `Core.Graphics.Interaction`, `Core.Menu` and `Core.Tables.Filtering`. As far as I can tell nothing in the body resolves a type or extension method through them. They are probably left over from code that was moved or deleted. One sibling task file in `QUADATO.Harness.Designer.Tasks` carries almost the same block, so I'm cleaning the task files together, along with a few controls and forms that have their own stale imports.

I'm removing only the directives and not reordering or regrouping the rest. That keeps the change easy to review and lowers the risk of merge conflicts. One edge case needs care: a removed namespace might still be supplying an extension method or settling an ambiguous type name. Deleting it would then either break the build or silently bind a name to a different type. `Core.Extensions.svg` and `MathLib.Extensions` are the kind to watch. I'm keeping `MathLib.Extensions` and `Graphics`, and I still need to confirm that each remaining name resolves to the same type as before. There is no runtime behaviour to test. The check is that the solution compiles with no new errors and no change in overload or extension resolution, and the existing test suite should pass unchanged.